The comments in the Outlook synchronizer describe the priority and state mappings using names the code does not use. They speak of VeryHigh, Calendar, Open, Completed and WaitingForResponse, and say Undefined maps to Normal. The code itself uses Urgent, Scheduled, DoAsap, Someday and Hold, and its priority switch has a Normal case. Anyone reading the round-trip rules can't match the prose to the code, and misreading which state becomes Deferred, or why a read-back is corrected, invites wrong fixes. The comments should name the real enum members so they describe what the code actually does.

When I read the synchronizer against the code, the logic is consistent but the comments are not. The merge step restores ActionPriorityType.Urgent when the known action is Urgent and the read-back is High, yet the comment calls that priority VeryHigh. The inbox correction turns a read-back of ActionStateType.DoAsap into Inbox, yet the comment says the status reads back as Open. In the writer, the switch groups Someday and Hold under olTaskDeferred, while the comment says Completed and WaitingForResponse. In the reader, the deferred case sets Hold when the due year is below 3000 and Someday otherwise, but the comment talks about Completed and WaitingForResponse. The summary on TranslateTo says Undefined maps to Normal, and the state comments mention Calendar where the enum member appears to be Scheduled.

The cause looks like enum members that were renamed while the prose around them was not updated. Nothing in the behaviour is wrong, so I am not touching any condition, mapping or date threshold. I'm only rewriting the comments to use Urgent, Scheduled, DoAsap, Someday, Hold and Normal. I could have added a small mapping table in a doc comment, but the existing inline comments sit right next to the branches they explain, and correcting them in place keeps that closeness. The other choice, renaming code to match the comments, would change public enum names for no functional gain.

A few details need care so the comments stay accurate. The deferred read-back depends on SaveAt writing 4501-01-01 for undated items. An undated Someday action therefore round-trips as Someday, while a dated Someday action reads back as Hold. The comment should keep saying that. Inbox and Scheduled leave Status unchanged, so an existing task keeps its current status and a new one keeps the client default. For TranslateTo, the comment should state that Normal and Low map to themselves and everything else, Urgent included, becomes High. The same kind of stale naming shows up in core code, where a comment said an action becomes Waiting but the code sets DoAsap when the scheduled date arrives. Other comments across the project probably need a look for leftover old names.

Since only comments change, no new test is strictly needed. Still, the behaviour these comments describe is worth pinning if it isn't already: Urgent survives a round trip through High, Inbox survives a read-back of DoAsap, and an undated Someday comes back as Someday while a dated one comes back as Hold.